When a new Unicode string is added to the code map, its code is taken from whichever key the dictionary enumerates last. That key is not necessarily the highest, so the new code can collide with an existing one. New codes should always be one past the largest existing code.

Today `Add` first calls `TryGetUnicodeString`, and if the string is already mapped it returns the existing code without touching `m_isDirty`. Otherwise it computes `m_map.Keys.Last() + 1`. Dictionary enumeration order is not guaranteed to follow key value. After removals, or for keys that were not inserted in ascending order, `Last()` can return a smaller key. Then `m_map.Add` throws on a duplicate, or the map holds a code inside an already-used range. Taking `Keys.Max()` gives a code larger than every existing key no matter the enumeration order, which is all the method needs. I'll also fix the doc comment so it describes the largest key and notes that `Max` still throws InvalidOperationException on an empty map.

An empty map still throws. I'm leaving that behaviour alone and only keeping it documented. A test should fill the map with keys out of order, for example 0x50 then 0x41, add a new string, and check that it gets 0x51. It should also check that adding an already-mapped string returns its existing code and leaves the map clean.